The hotel interface mishandles two things a till sees in real use. Under a culture that uses a comma for decimals, such as German, a guest's credit limit sent by the hotel system as "2500.75" is read wrongly or rejected, even though the hotel always writes a point. The XML POS connection also assumes each network read holds whole records. When two replies arrive in one read, or a reply is split mid-way, including inside a multi-byte character such as "á", guest answers are lost or garbled. Both should work, and tests should cover them.

The fixes belong in the FIAS credit-limit parsing, which should use the invariant culture, and in the XML POS read loop, which should keep one decoder for the whole stream and split the gathered text at every ETX. The old loop started a fresh StringBuilder and called Encoding.UTF8.GetString on each outer read. That merged two frames from one read into a single record and corrupted a character whose bytes straddled two reads. This shared test helper file needs what both new tests rely on. The FIAS test already builds its own TcpListener, thread and record string inline, and the new XML POS test needs the same thing plus control over where the bytes break. Copying that again would spread the socket plumbing further.

So I am writing a small disposable peer on a free loopback port. It writes the given records when the till connects, optionally in two writes split at a byte offset with a pause in between so they arrive as separate reads, and then drains the stream until the till closes. The split is by byte, not by character. That lets a test place it right after the first byte of "á". With the default split of 0, the first write is empty and everything goes out in one write. Dispose stops the listener and joins the thread. Because the thread reads until the till closes, the interface has to be disposed before the peer, which the nested using order gives.

For the culture test, a generic helper swaps the current thread's culture, runs the call and restores the old culture in a finally, so a failing call cannot leak de-DE into other tests. This probably works only because SearchGuests parses on the calling thread, which is worth confirming. The tests should show that 2500.75 survives de-DE in both protocols and that "Horváth" comes through intact when LinkAlive and half a PostList share one read.